In the customer debtor list report, the per-customer group footer is laid out wrongly: the "Total" label sits above the separator line instead of below it, and the customer's open total prints as a raw number. The label should sit under the line, and the amount should show with thousands separators and two decimals, like the other amounts.

The only change here is a test. The fix itself is in the B1074_Debitorenliste report layout, probably in its designer code, and I still need to look at that. The test reads the "GruppenFussKunde" section. It checks that the top of mLabelTotal is at or below Y1 of the line mLinieGruppenFuss, and that mTextBoxOffenTotal uses the OutputFormat "#,##0.00". A likely cause is that the label's Top was set too small, and that the textbox was never given an OutputFormat. That fits a report where the label and line were placed by hand.

I compare the label with Y1 and not with a fixed coordinate. That way the test still holds if someone nudges the line, as long as the label stays under it. I use >= so a label sitting exactly on the line passes. The format check pins the exact string. That is stricter, but it matches the format I expect the other amount fields in these reports use, which I should confirm. The test builds the report without data, so it checks layout only and not rendering. When I fix the layout, I should make sure moving the label down does not push it past the section's height.